The tax rounding options in the bill detail screen have confusing names. "Cut" and "up" do not make clear which direction each option rounds. The rate and amount fields work out the best-discount value with floor and ceiling helpers, but the option names do not show that pairing. The bill report setting has a similar problem: "Combined" does not match the all-deliver report it prints. The options should be named for what they actually do, with no change to behaviour.

In BillDetailForm, both the discount-rate calculation and the discount-price calculation switch on SystemInfo.TaxRoundType. RoundType.CUT goes to CommonModule.GetNumericFloor, RoundType.UP goes to GetNumericCeiling, and ROUND goes to GetNumericRound. Per the comment, an unknown type falls back to floor in both places. The logic is correct; the member names are the problem. I plan to rename CUT to Floor and UP to Ceil in the RoundType definition so each case reads the same as the helper it calls. ROUND already matches GetNumericRound, so I leave it alone. I could keep the old names and just add comments, but every switch site would stay misleading.

The same kind of rename applies to DefaultBillReportType. Combined becomes AllDeliver, which matches the BillAllDeliverReport it builds in BillSearchForm's print and register paths. Before I rename anything, I still need to check how these settings are persisted. If the stored value is an integer, nothing changes. If the stored value is the member name, existing configurations would stop parsing and would need to be migrated. A test should confirm that each stored setting still picks the same helper and report as it did before.